The runtime expression class no longer builds against the reworked shared expression-part model. Its read-only and data-type properties should still work whatever kind of part sits first in the list, including parts that were never turned into runtime parts.

Both property getters take the first entry of ExpressionParts into a local typed as RTExpressionPart. Then they check whether that entry is an RTExpressionPartADFmBinding. If it is, they return its ReadOnly or DataType. Otherwise they fall back to true or null. The list holds the common ExpressionPart type. The constructor swaps only some entries for runtime subclasses. When there is no worksheet, a control-binding part stays a plain part and is only retagged as Unknown, so the first entry is not always a runtime part. A narrower local type does not fit that.

I will type the local as the common ExpressionPart and let the existing type test do the filtering. I spell out the full namespace because the short name may resolve ambiguously from this namespace. That is unclear to me, and the full name removes any doubt. Casting to RTExpressionPart instead would fail at run time for Unknown parts. The fallbacks stay as they are. Tests should check three cases. ReadOnly is true when Count is not 1, and also when the single part is Unknown or a component part. DataType is null for an empty list and for a part that is not a binding. Both return the binding's own values when the first part is a binding, though ReadOnly does so only when that binding is the single part.